Loading the fidelity movements for a family card fails because the query against the movements table is rejected by SQL Server. The movements of the head card and its linked cards, with each sale's discount, should load in date order again.

The query selects from Pelbevo_Fidelity_mov and left joins Pelbevo_ven_T to pull TotSco. On the first table the nolock hint comes before the alias "a". T-SQL expects the alias first and the WITH hint after it, so the statement probably fails to parse before any row is read. The joined table, aliased b, already has the right order, and so does the subquery on Pelbevo_card. The fix is to move the alias so the first table reads the same way as b. Nothing else changes: the left join, the isnull default of 0, the filter on linkedCard or numCard for capofamiglia, and the order by a.Data, a.ID_LOCALE all stay as they are.

A check should run this against a real database with a head card that has linked cards. It should confirm that the query parses, and that movements with no matching sale, such as manual ones, still appear with TotSco 0.